When the player earns enough experience to pass one level and land partway into the next, the top bar animates wrongly. For example, with 44 needed for level 1 and 93 for level 2, gaining 100 should end at level 2 with the bar at 56/93. Instead the bar can level up again and show the wrong progress. Multi-level gains need to count correctly within each new level. Separately, a running hard-currency animation should not fight with a newer one on the same label; soft currency already avoids this. Both glitches make the reward feedback look wrong.

In the experience update in `UITopBar`, the LeanTween value runs from the old total to the new total, so it keeps counting from where the player started, not from zero at each level. `nextLevelExp` is the requirement for the current level alone, from `SkillSystem.GetNextLevelExperience(m_currentLevel)`. The level-up check compares the raw tween value against that per-level requirement. After the first level-up, `nextLevelExp` becomes 93 while the value is already past 44. So 100 still satisfies `testVal >= nextLevelExp` on a later frame and raises the level again. `previousNextLevelExp` is also only overwritten with the last threshold, never summed, and it starts equal to `nextLevelExp` instead of zero. It holds "the old threshold" rather than "everything already spent on passed levels."

I'll make `previousNextLevelExp` the running total of thresholds passed. It starts at 0 and each level-up adds `nextLevelExp` to it before fetching the new requirement. The check then compares `testVal - previousNextLevelExp` with `nextLevelExp`, so it measures progress within the current level. The other option is to store cumulative thresholds in `nextLevelExp` itself. That would change the meaning of a value that is probably also used to scale the slider, so keeping an offset touches less. The progress fill should then subtract this offset too, which I still need to confirm where the slider value is set. The one-level-up-per-frame limit stays. With a cumulative offset, a later frame still catches a missed threshold correctly.

In the currency branch, the soft label cancels any running tween on its game object before starting a new one, but the hard label does not. I'll add the same `LeanTween.cancel` on `m_hardCurrencyLabel.gameObject` and update the soft branch's comment, which currently says the hard branch does not do this. A test should award 100 experience from the test profile and wait. It should then assert `m_currentLevel` is 2 and `m_expBar` reads 56/93, which catches both the double level-up and a wrong fill.